The first aid training log page records its audit entries for the save journey under the generic employee-management screen id. The same id is used by many other employee pages, so the audit trail cannot show which screen a save came from. Saves from this page should be logged against the first aid training log screen itself.

When Result is greater than zero, the save handler calls AuditHelper.CreateAuditActivityLog with (int)HRScreenId.EmployeeManagement as the screen id. That value is shared by the designation master, work location master, vertical master and LSD data update pages. All of those are moving to per-screen ids nested under EmployeeManagement, so this page should use HRScreenId.EmployeeManagement.FirstAidTrainingLog as well. I'm only swapping the screen id. The "Save" journey, the zero record id, the empty description, AuditFormType.Create and the trailing 2023 argument stay as they are.

I still need to check whether this page sets its title or checks task permissions with the old generic ids. The sibling pages change those too. I also need to confirm that the nested screen id exists and casts to int the way the call expects. A test should check that a successful save writes an audit row carrying the first aid training log screen id, not the generic employee-management one.